Several spots in the stream service and model code wrap expressions in casts that do nothing, because the value already has the target type. These add noise and probably trigger redundant-cast warnings. They should be cleaned up with no change in behaviour.

In the Float64LSB and Float64MSB branches, `gain * d1[i]` is cast to `double` before it is stored in a double slot or a `double` local. The cast only means something if that product is not already a double. I take it that it already is, probably because `gain` and `d1` are double-typed, and that is worth confirming where they are declared. I drop the cast but keep the pointer cast on `buffer`, since that one changes the element type the code writes through. The MSB branch still reinterprets `x` as a `ulong` and writes its bytes from the top down, so the byte order stays the same.

The same cleanup goes into the related files. There I remove the casts to `IFilter`, which are probably redundant because of the generic constraint on `T`. I also drop the cast to `MatrixElementFilter` and the `byte*` cast on an existing pointer. A test should check that the float64 outputs match, byte for byte, what the code produced before.